When an inner radial gauge is set to link to its host's main value, changing the host's MainValue after the gauge is built does not carry over to the inner gauge. The linked inner gauge should always show the host's current main value, so that linked displays stay in step.

Right now Gauge.RaiseValueChanged only invokes the mainValueChanged handler when the main indicator's value changes. Nothing pushes the new value into the InnerGauges. So an InnerRadialGauge with LinkToMainValue set probably keeps whatever value it picked up when it was linked or first painted. My plan is to hook into the same place: when e.Indicator.Main is true, loop over InnerGauges and have each one sync its linked value. I'll add a SyncLinkedValue method on InnerBaseGauge for this. Inside it, each gauge should act only if it is actually linked, so unlinked inner gauges are left alone. I prefer this to having every inner gauge subscribe to the host's event, because subscriptions bring ordering and lifetime problems when gauges are added or removed.

For the test, I build a radial gauge and add an inner gauge with LinkToMainValue turned on. I paint once, then set MainValue to 70 and assert that inner.RadialGauge.MainValue equals 70. That pins down the update that happens after the gauge is built, which is the part that is broken today.